Resetting a drive icon always forces a shell-wide icon refresh, even when the reset only writes the stored default icon back into the drive's registry key instead of deleting it. The refresh should happen only when the drive's override key is removed. Writing a default value back should not trigger a refresh of its own. While touching this class, the fully qualified `System.IO.Path` calls in the taskbar target listing and the desktop.ini helper should be tidied to match the rest of the file's style.

Today `ResetDriveIcon` takes one of two branches. With a non-empty `defaultIcon` it calls `WriteDefault` on `DriveIconKey(drive)` under `Registry.LocalMachine`. Otherwise it deletes the `DriveIconsKey\<letter>` subtree. Either way it then falls through to `ShellService.RefreshIcons()`, so the write branch refreshes the shell too.

I want the refresh tied only to deleting the override. I'll turn the write branch into a braced block that returns right after `WriteDefault`. The delete and the refresh then form the straight-line path. I'm keeping the return-early shape rather than moving `RefreshIcons` inside an else. That keeps the common delete path flat, and it makes plain that the write branch ends there. Before settling this, I still need to check whether `WriteDefault` or the callers of `ResetDriveIcon` refresh the shell on that path. If nothing does, an icon restored through the write branch could stay stale in Explorer, and that would need handling. `DriveLetter` still upper-cases only the first character, so a drive passed as "c:" or "C:\" maps to the same key as before.

The `System.IO.Path` cleanup needs care inside the `IconTarget` object initializer, because `Path` is also a property being assigned there. The right-hand side of an initializer resolves in the enclosing scope, so `Path.GetFileName` still binds to the IO type as long as `TargetService` has no member called `Path`. The file already uses `Directory` unqualified, so the IO namespace is probably imported. A test should check that the delete branch removes the subkey and refreshes, that the write branch writes the value without deleting or refreshing, and that taskbar target ids and names are unchanged.